The recent-history lists (recently visited paths and recent searches) are not safe to use while saved history is still loading in the background. If the user browses or searches during that load, or history is saved at the same moment, the app can crash with a "collection was modified" error, end up with duplicate entries, or keep more entries than the cap allows. Adding to and saving these lists should work correctly no matter when it happens relative to the background load. The existing behaviour must stay: duplicates ignored, original order kept, and the same size cap.

Today AddVisitPath and AddSearch each do a check-then-act sequence on a plain Queue<string>. They call Contains, compare Count against mLength, maybe Dequeue, then Enqueue. The save routine enumerates the same queues with foreach to build the RecentPath and RecentSearch XML elements. None of this is synchronised. As I understand it, LoadData fills these queues from a background thread while the UI thread can call AddVisitPath or AddSearch at the same time. Queue<T> is not thread-safe. Two interleaved adds can both pass the Contains check and enqueue the same value, or both see a Count that is not yet over the limit and overshoot the mLength + 1 cap. An Enqueue during the save's foreach makes the enumerator throw.

The fix is to make each compound operation atomic. I'll wrap the whole body of AddVisitPath in a lock on mRecentVisitPath, and do the same for AddSearch on mRecentSearch. In the save routine, each foreach goes inside the lock for the queue it reads. Swapping in ConcurrentQueue is tempting, but it doesn't help. Its enumeration is a snapshot, but Contains, Count, Dequeue and Enqueue would still be separate steps, so the duplicate and over-cap races would remain. A single lock per queue keeps the existing logic untouched and just serialises it. The early return on a duplicate is fine inside a lock, because the lock is released on exit.

Locking on the queue instances only works if those fields are never reassigned. If LoadData or anything else replaces mRecentVisitPath or mRecentSearch with a new Queue, threads would lock different objects. I need to check that, and if it happens, switch to a dedicated readonly lock object. I also need to confirm that the background load adds through AddVisitPath/AddSearch or takes the same locks. Otherwise its own enqueues still race. Holding the lock during the save only covers building a few XML child elements, so contention is negligible. Nothing nests the two locks, so there is no ordering concern.

Tests should hammer AddVisitPath and AddSearch from several threads with overlapping values. Afterwards they should assert that there are no duplicates and that Count never exceeds mLength + 1. With the default of 9, that is 10 entries. Another test should run the save repeatedly while adds are in flight and assert that no InvalidOperationException escapes. A single-threaded test should pin that a repeated path keeps its original position and that the oldest entry is dropped once the queue goes over mLength.